The node tests reach other installations on the loopback address, which discovery probably does not take for a network address. That leaves adding a display by address and falling back across a display's routes untested as on a real network. Tests need this machine's own network addresses, at least two.

The shared test helper starts nodes and hands out free ports. The tests talk to installations through IPAddress.Loopback, or through whatever address the node picks itself. Adding a display by address and trying a display's routes in order both depend on discovery treating an address as a real network host. Loopback probably fails LanAddress.IsUnicast, so a test built on it would skip the path it means to check.

I'll add a static LanHosts array to TestNode. It collects the unicast addresses of every network interface, keeps the ones LanAddress.IsUnicast accepts, and sorts them by their string form. Sorting makes LanHosts[0] and LanHosts[1] stable from run to run. The route fallback test needs two distinct addresses, so the test setup has to place two addresses on loopback. I'll note that in the comment, since on a bare machine LanHosts[1] may not exist. Using the same filter as production keeps the tests in line with what discovery actually accepts.